The gun system catalog view builds its list of gun systems inside a worker task, but the result is a lazy parallel query. The real projection then runs later, on whatever thread enumerates it, and may run again on every enumeration. The list should be fully built once the worker finishes. Separately, the gun ID fit check assumes a carrier OD value and can fail on `.Value` when the swell adjustment applies but none is present. It should handle missing OD without throwing.

The worker task ends its projection with AsParallel(), and the code then calls Task.WaitAny(workerTask) as if the data were ready. AsParallel only wraps the query. The Select that builds the section values, including the metersPerInch conversions for stand-off and casing thickness, runs only when something enumerates the result. So the wait does nothing useful. The work moves to the consumer, possibly the UI thread, and repeats on each enumeration. I'll use ToList() so the list is built inside the task and enumerated once. The rows come back in source order, and the binding probably doesn't care beyond that.

In the fit check, recommendGunID is a double? computed from gunSystem.Carrier.GunOD. If GunOD is null, the sum is null. A positive, non-NaN SwellWater then reaches recommendGunID.Value and throws. I'll add a recommendGunID.HasValue guard in front of that condition. With no OD, _containerIdInInches >= recommendGunID is false for a null right side, so the result depends only on whether the container ID is almost zero. Tests should cover: null GunOD with positive swell, expecting no exception; the 3.1 in swell case needing 3.35; and the catalog list being fully built once the worker has finished.